On the input page, the 48 V button, the Mic/Line mode switch and the Line flag do not reach the device. 48 V phantom power belongs to one input, but the device keeps it in a single device-wide phantom block with one byte per input. Mode and Line are the channel's input mode. Today these values get sent to the wrong place. Toggling 48 V on an input, or picking Mic or Line, should change that input on the device and read back correctly.

Right now SetParamValue sends every name through DevCmd.SetChannelValue, which writes to the first of the channel's blocks that has that parameter. For the input strip, "Mode" probably lands on some other block's Mode field, not the input mode. The EIT_48V case in UpdateMpInTest sends "Power" the same way, but phantom power is not a per-channel block. It sits in the PHANTOM module's "ALL" row, and byte n-1 of its Power array is input n. So for DT_STK_IN, I redirect "Mode" and "NG" to DevCmd.SetValue on "INMODE" with the field "Mode". Every other name keeps using SetChannelValue.

For 48 V I add a small helper. It finds the PHANTOM/ALL row and takes the ProPhantomPower the model already holds. It sets the one byte and sends the whole block back with DevCmd.SendBlock, so the other inputs keep their state. I parse the input number from the channel name after its first two characters. That covers names like "CH2", and probably "INn" too, though I still need to confirm that. The helper returns false without sending in four cases: the row is missing, the block is not a ProPhantomPower, the number does not parse, or it is outside 1..Power.Length; otherwise it returns what SendBlock returns.

Tests should check three things. Toggling 48 V on CH2 sets only byte 1 of the held PHANTOM block, and toggling again clears it. Setting Mode 2 on CH1 ends up in INMODE IN1. Setting the Line flag on CH2 ends up in INMODE IN2, and the values read back on a fresh model.